The VR controller input script hides compiler warnings with a blanket suppression of CS0168 at the top of the file. It also copies the player-inputs reference into a local through a cast that appears to do nothing. This is noise: the suppression can hide real unused-variable mistakes added to the file later, and the cast makes readers wonder whether a type conversion is happening. Please tidy the per-frame input mapping so it compiles cleanly without that suppression. Input behaviour must stay exactly the same: turning, teleport arming, movement, virtual mouse mode, triggers, grips and flying.

In the per-frame handler of MandosVRController, once the frame guard passes, the code builds a local named VRPlayerInputs by casting the HVRPlayerInputs member with `as HVRPlayerInputs`. Every later read goes through that local. This covers TurnAxis and MovementAxis for the virtual mouse path, the teleport threshold at -0.9, the ±0.3 turn dead zone, Vertical and Horizontal, both joystick vectors, IsLeftTriggerHoldActive for HandBreak, and IsRightForceGrabActivated for Fly_Down. The trigger and grip reads sit in a try block whose catch declares `Exception e` and never uses it. That unused variable is the only reason CS0168 appears in the pragma at the top of the file.

Both problems are cleanup. The catch variable is what forces the CS0168 suppression. Dropping the name to a bare `catch (Exception)` removes the warning at its source, so the pragma can go back to suppressing only CS1591 and IDE1006. The file then warns again if someone leaves an unused local in it. For the cast, the member and its type share the name HVRPlayerInputs, and the local is cast to that same type. That strongly suggests the member is already declared as HVRPlayerInputs, which would make the `as` an identity conversion. I still need to check the declaration. If it turns out to be a base type or interface, reading TurnAxis directly through it will not compile and the local would have to stay.

I prefer reading the member directly over keeping a renamed local. A local named almost exactly like the member adds no meaning. The `as` form also suggests the conversion might fail and yield null, which misleads anyone reading the code. A plain cast would be just as redundant. I'll replace each use of the local with the member and delete the declaration. With the cast gone, there is no second name for the same object to keep in sync.

If the member is already typed as HVRPlayerInputs, nothing changes at runtime. A null member gave a null local before and will throw a NullReferenceException on the first axis read now, just as it did then. The catch around trigger and grip reads still swallows any exception and leaves the previous InputPTW values in place; only the unused name goes away. The dead-zone bounds, the -0.9 teleport comparison, the DesplazamientoLateral choice for Horizontal and the CanFly check all keep their exact constants and operators.

No other file should need to change, since the local never leaves the method. I will search the file for any remaining VRPlayerInputs references so none are missed. I also need to confirm that removing CS0168 does not surface a warning somewhere else in the file that the suppression was hiding. If one appears, I would rather fix it than restore the blanket pragma.

A test should pin down that the input mapping is unchanged. Fed a turn axis x of 0.25, Mouse_X is 0. At 0.4 it passes through. A turn axis y below -0.9 sets TeletransporteActivo and zeroes Mouse_X. In virtual mouse mode, MouseDelta mirrors MovementAxis, and MouseWheel takes TurnAxis.y. With lateral movement disabled, Horizontal keeps its prior value. Beyond that, the build should stay free of new warnings once CS0168 is no longer suppressed.